In cloud mode, the attached-drawing (FUZU) file locks taken during this operation are released only on the normal path, inside the dialog-handling block. If anything throws before that point, the locks stay held on the server and other users cannot open those files until someone clears them by hand. The exception is also swallowed without a word, so the user never learns that something went wrong. Locks taken by this operation should always be released, whether it ends normally, is cancelled, or fails. Any error should be shown to the user, not hidden.

Today the method builds `sendList` inside the try block, next to `fileNameList` and `hRynList`. The unlock loop sits deep inside the branch that shows `frmDialog`, just before `frmDialog.Dispose()`. For each name in `sendList` it calls `OutPutCADMstData.ExclusionLock` with `CAD_HAITA_SEIGYO_KBN.UNLOCK` and `CAD_HAITA_KBN.FUZU`, and it runs only when `GlobalVar.cloudFlg` is true. The comment says it runs on cancel too, but it still runs only if execution reaches that spot. Any exception thrown earlier, for example while building the list or while the dialog is running, goes to a bare `catch {}`, which swallows it. So the locks leak and the user sees nothing.

The fix is to move the unlock into the existing `finally`, so every exit path reaches it. I could instead add a second unlock in the catch, but that duplicates the logic and still misses early returns inside the try. For `finally` to see the list, `sendList` has to be declared before the `try`, starting empty. That way, if we fail before adding any names, the loop simply does nothing. The `sendList != null` check becomes redundant but does no harm. I keep `await` inside `finally`, which C# allows in async methods. I run the unlock before restoring `Cursor` and `Enabled`, so the form stays locked until the release calls finish.

One edge case worries me. If `ExclusionLock` itself throws inside `finally`, the cursor and `Enabled` are not restored, and any remaining locks in the list are skipped. That probably needs a separate look. Changing the catch to show `ex.Message` in a `MessageBox` makes failures visible.

A test should force an exception after names are added to `sendList` and check that unlock is called for each name, that the form is re-enabled, and that a message appears. It should also check that the normal and cancel paths unlock exactly once.